A lost escape match is currently treated as a win. Even when bots kill the hero and he places below first, the game counts the match toward victory tasks and marks the level as won. Only a real win, or the end of the escape tutorial, should count as a victory.

Right now `GameOvers` in `EscapeComp` sets `GameOver` and always broadcasts `MSG_BATTLE_VICTORY` with the level type and current level ID, whatever the result. Listeners probably update the victory task counters and the level-success record, so a defeat inflates them. I'll gate the broadcast on `isVictory || IsGuid`. The tutorial has to stay in, because its guide listens for `MSG_BATTLE_VICTORY` to stop the reborn logic, and the tutorial has to finish cleanly.

The tutorial also needs the hero unkillable, so the guide will clamp his health to at least 1 on player damage. The clearance screen's escape view will hide the task rows. A test should lose a match and check three things: the lose panel and a "第…名" place show, the ESCAPE, BATTLE and DAILY victory counters stay 0, and level 160204 is not recorded as a success.